In the report designer's request-body parsing, two methods deserialize into a local variable that is returned on the very next line and never used otherwise. This adds noise for readers. The wanted outcome is the same parsing behaviour with that needless step gone.

Two methods read the request body through a StreamReader, call JsonConvert.DeserializeObject with NullValueHandling.Ignore and the ReportPartContentConverter, assign the result to a local named model, and return it immediately. One targets ReportSavingParameter and the other ReportFilterFieldPagedRequest. The local does nothing. It is not logged, checked for null or changed, so it only lengthens the methods and suggests a post-processing step that never happens.

I will return the deserialization result directly and leave the settings, converters and using blocks as they are. The reader is still disposed after the return expression is evaluated, so reading the stream and disposing it happen in the same order as before. I am not pulling the repeated settings into a shared helper here, because that goes beyond this small tidy-up. A null result from an empty or "null" body still passes through as before. No other code needs to change.